Activity code compares ActivityKind against a mix of enum members: Planning, Undefined, Local, Process, Normal, and ActivityKind.ActivityKind. Plain activities are therefore misidentified. Selection lists, read-only flags, command visibility and program-activity detection should all recognise ordinary activities consistently as ActivityKind.Activity.

This query loads the activities of a project for a selection list. It filters the database on ActivityKind.Planning and the project. Pattern membership and visibility are then checked in memory: an activity stays if it is public or if its stereotype hierarchy ends with the milestone hierarchy. The intent is to offer ordinary activities, so filtering on Planning is probably the wrong member. The same confusion appears elsewhere: the read-only check uses Undefined, the command availability checks use Local and Process, and the query service treats Normal as the plain kind. All of them should compare against ActivityKind.Activity.

I keep the database restriction rather than moving the kind check into the in-memory Where clause, so fewer rows are loaded. The pattern and visibility filters stay as they are. The other call sites need the same replacement, and their comments should be updated to match. A test should pin down three things: a public Activity-kind activity in the project is returned, an activity of another kind is excluded, and an activity in a pattern is excluded.